Setting an invalid value on properties like TimeMark, Id, View or TagId throws a NullReferenceException when the object has no referrable ancestor yet, for example while being built or detached. The value should still be stored and the validator message still submitted, just with a shorter path.

Today the TimeMark setter checks CheckIntegerFacets. When the check fails, it builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../" and then stores the value anyway. If GetAncestor returns null, the dereference throws inside the setter. The comment even admits that the path "needs an IAutosarReferrableObject ancestor". So the setter, which is meant never to reject input, can blow up on an orphaned object. I could skip the message when there is no ancestor, but then the validator loses the report. The smallest fix is the null-conditional operator: a null ElementPath concatenated with "/.../" gives just "/.../", and the message still goes out.

The same pattern sits in many sibling setters: Id, View, PositionInTable, TagId, WakeUpByControllerSupported, SupportInfoBit, SwAxisIndex and the Value setters. I need to apply it everywhere and reword each comment, and I should probably search for any remaining instances. A test should set an invalid value on an object with no referrable ancestor and assert three things: no exception, the value is stored, and the submitted path is "/.../".